Several parts of the game's UI flow are stubs or skip steps. The touch and ladder hints never appear. The menu button ignores the player's saved left- or right-handed setting. Starting a run from the pre-game menu skips the game-start broadcast, so listeners never hear about it. Restarting after a death does not rewind the thief or the world first. When a run ends, nothing summarises it before the post-game menu opens. The fix should show the hints (ladder hints only for the first few ladders), honour handedness, start every run cleanly, and show the run summary at game end.

Right now ShowTouchPrompt and ShowLadderPrompt are empty, so nothing calls up the on-screen hints. SetHands takes an isRighty value but does nothing, and Start never calls it. Start already reads the sound preference. Play, in the pregame branch, calls StartGame and then DisplayMenu. RestartGame only calls OnGameStarted. EndGame hides the hands and dismisses the loot and distance counters, then invokes StartEndGame after 2 seconds with nothing on screen in the meantime.

For the prompts, I'll give the manager two ScreenPrompt references and switch their renderers on. The ladder hint should only appear a few times, so I'll use the existing ladderPromptCounter and enable the prompt only while the counter is below 3, incrementing it each time. I still need to check where that counter gets reset between runs, because the hint is meant per run. For handedness, I'll read "isRighty" from PlayerPrefs in Start, defaulting to 1, and pass it to SetHands. Rather than storing two positions, I'll mirror rightyMenuButton's local x: flip the sign only when the wanted side (1 means right) differs from the side x currently sits on. That makes the call idempotent, so calling it twice cannot bounce the button back. A zero x stays zero either way.

For starting a run, I'll have the pregame branch of Play go through RestartGame instead of calling StartGame directly. That gives one path for every run. I'll make RestartGame call OnPreGame before OnGameStarted. The PreGame listeners probably rewind the thief and the world, so a run after a death starts alive. I'm relying on the GameStarted handling to end up in StartGame before DisplayMenu runs, so the in-game flags are set when DisplayMenu takes its closing branch. That ordering needs a look, and I'll update the comment in Play to match.

At game end, I'll call postGamePanelController.Display and bring in postgamePanel right away, keeping the 2 second delay before StartEndGame. Tests should check four things: the ladder prompt enables at most three times; SetHands leaves the button on the right side after repeated calls with 1 and on the left after repeated calls with 0; Play from pregame fires PreGame before GameStarted; and EndGame shows the post-game panel immediately while StartEndGame waits.